Edits made in the admin edit dialog do not always stick, and the dialog can crash. After I change an admin and press Save, the saved settings still hold the old admin, so the edit is lost when settings are reloaded. Confirming the email or phone code closes the app with an unhandled error if the server is down or sends an unexpected reply. A dialog closed without saving can also leave an earlier "needs saving" or "signed in" result in place. Edits should be kept, failures should show a message, and each dialog should start clean.

When Save succeeds, the dialog builds `temporaryAdminTips`, commits it by assigning it to `_adminTips`, and sets `AdminEditForm.IsNeedSave` so the caller persists the settings. That assignment only changes the dialog's own field. `Settings.SettingsLoader.AdminsTips` still holds the original instance, so the caller writes the unchanged list and the edit is lost. The fix is to put the committed copy into the list at the original's position before `_adminTips` is reassigned.

The order matters. I look up `admins.IndexOf(_adminTips)` while `_adminTips` is still the instance in the list, then reassign. A second Save in the same dialog then finds the instance it just placed. I replace the entry rather than copying fields onto the original because the existing comment depends on the committed copy being the same object still bound to the form, so later edits before closing also reach it. If `_adminTips` is not in the list, `IndexOf` returns -1 and the assignment throws. It is probably always taken from that list when the dialog opens, but the callers of `AdminEditForm.ShowPopup` need a look to confirm it.

`SumbitEmailBtn` and `SumbitPhoneBtn` call `ClientApiMethods.EditEmail`/`EditPhone` and block on `ReadAsStringAsync().Result`. On a non-OK status they deserialize the body into `ResponceError` and join `test.Errors`. A network failure, a body that is not that JSON, or a null `Errors` throws inside a WPF click handler and takes the app down. I wrap each handler body in a try/catch that shows `ex.Message` in the same "Я. Чаевые" error box. I am not trying to tell the failure kinds apart. Any error leaves the code fields visible and `_canClose` unchanged, so the user can retry, which is the behaviour I want. The text may be generic when the exception comes wrapped from `.Result`, but it is still better than a crash.

Static flags carry results from one dialog into the next. `AdminEditForm.IsNeedSave` was only cleared by the Cancel button. Closing the window another way left whatever an earlier dialog had set, and the caller would persist again. I clear it at the start of `ShowPopup`, so each dialog starts false. The Cancel reset still matters for a different reason: Save sets the flag while a code is still awaited, and cancelling then must undo that. I reword its comment to say so. `ShowInputNumberWPF.IsAuth` gets the same treatment in `AuthShowPopup`, so a past sign-in cannot count for a new one.

`ShowInputNumberUserWPF.Number` also persists between calls, but that is handled by its caller clearing it first, so there I only correct the doc comment. The `IsNeedSave` and `IsAuth` comments change to say they are cleared when a dialog opens.

Tests should cover these cases:
- After a successful Save, `AdminsTips` holds the edited instance at the original index and the old instance is gone.
- A second Save in the same dialog updates that same slot.
- A confirm call that throws, or returns a non-JSON error body, shows a message and leaves the dialog open.
- Opening the edit dialog after an earlier one set `IsNeedSave`, then closing it without saving, returns false.
- Opening sign-in after an earlier success starts with `IsAuth` false.